The single-argument save methods for the playlist song members table and the song table each build a fresh data adapter and connection on every call, and never release them. Repeated saves probably leak connections and can exhaust the pool. Each save should free its adapter and connection once it finishes.

Both convenience overloads call Get_tblConfig_PlayListSongMembersAdapter or Get_tblConfig_SongAdapter, pass the result to the two-argument Update overload, and then drop it. The comment on the playlist song members overload says each call builds a fresh adapter and that nothing is shared between saves. That means each call owns a SqlDataAdapter and a connection nobody else uses, and nothing disposes either one. The fix is to wrap the update in using blocks for the adapter and for tableAdapter.SelectCommand.Connection, so both are released even if the update throws. Disposing inside the two-argument overloads would be wrong, because those callers pass in their own adapter and keep ownership of it.

I am assuming the insert, update and delete commands share the select command's connection. The adapter factories still need a check to confirm this. If the connection was never opened, disposing it does no harm. A test should save twice in a row through each overload and confirm that both saves persist and that the connection is closed afterward.